In the Lollipop branch of the SMS handling, the local variable that holds the "pdus" extra is named `jObj`, which says nothing about its contents. Readers have to trace where it comes from to know it holds the PDU array. The variable should carry a name that says it holds the PDUs. Behaviour must stay exactly the same.

On Lollipop the code reads the "pdus" extra from the intent into a local called `jObj`. It gets the array length through `JNIEnv.GetArrayLength` on its handle and returns early when the length is below 1. It then pulls item 0 as a byte array, builds an `SmsMessage` from that PDU and passes the originating address and body to `VerifyAndRespond`. The name `jObj` only says the value is a Java object. The comment above the branch says multipart SMS is not joined, so this value is the centre of that logic and should say what it holds.

I'm renaming it to `pdus`, which matches the extra key, and updating its two uses, the length call and the item fetch. Nothing else changes. The empty-array early return, the index-0 read and the call to `VerifyAndRespond` stay as they are. The name is local to this block, so no other code is affected and no new test is needed. Existing behaviour, one PDU handled and an empty array ignored, should still hold.